When sign-in fails, the failed session is still handed to SignInComplete listeners and the keyboard gets closed as though sign-in worked. Listeners then react to a failure as a success. A failed sign-in should only show its error description to the user and not notify listeners.

Right now, after sign-in, the handler checks only that session is not null. If so, it hides the keyboard and raises SignInComplete, but only when someone is listening, because a listener normally replaces this screen. A comment then notes that a session with an ErrorDescription still reaches SignInComplete. That is the cause of the problem: a session carrying an Error counts as success for the listener. A listener probably navigates away, so a failed sign-in can leave the screen before the error dialog means anything.

I'll add a second guard so the block runs only when session is not null and string.IsNullOrEmpty(session.Error). The ErrorDescription dialog stays as it is, so failures still reach the user. I'll also rewrite the comment to describe the new rule. One edge case: the later ErrorDescription check dereferences session with no null guard, so a null session would still throw there. That needs a look. Tests should check that a session with Error set does not raise SignInComplete but does show the dialog, and that a clean session still raises the event.